Junction objects expose their per-transient data through several different names. The surge tank and tank use a bare `Item`, one weir form uses `Transient_Data`, another uses `Transients`, and the pipe heat-transfer resistances go through `get_HTResistance`. This makes the forms and solver harder to read and maintain. The surge tank form should reach its first and second transient data sets through the same consistently named indexed accessor that the other junction types now share, with unchanged behaviour.

In the surge tank form, the code works inside a `With` block on the surge tank junction. It reaches each transient data set through `.Item(iTransient)`. It uses that to pull rows from `GRD_TransientData_FirstTransient` or `GRD_TransientData_SecondTransient` via `TransferDataFromGrid`, and to set `YUnits(1)` on indices 0 and 1. When the surface-pressure option is off, that value is the pressure unit text from `CMB_SurfacePressureUnits`, and otherwise it is "Percent". The validation step clears `TransientSpecialCondition` when `NumDataPoints` is zero on both sets. `Item` is a generic default-style name that gives no hint of what it returns, and the other junction types spell the same idea differently.

The junction classes are moving to a single `TransientData(index)` accessor, so every `.Item(...)` use here has to follow. That means the two grid transfers, the four unit assignments, and the two `NumDataPoints` checks in the validation. I could keep `Item` as an alias, but a second name would just keep the inconsistency alive. The graph-display handlers elsewhere in this form, along with the tank and weir forms, need the same rename. I still need to look for any other callers of the old member names across the project, because a missed one becomes a compile error rather than a silent fault.

This is a pure rename, so the indices, the grid arguments (1, 1, 1) and the units logic stay the same. A test should check three things. Saving the form still fills both transient sets from their grids. The y-units come out as either the pressure unit text or "Percent", depending on the branch. Empty data in both sets still resets `TransientSpecialCondition` to 0, except in global edit.